The mouse controls are awkward. The main attack (shoot in black form, slash in white form) sits on the right mouse button. The grenade, the air twirl and the ground charge all sit on the middle button, which many mice lack or make hard to press. The left button does nothing. The main attack should be on the left button and all three specials on the right button, so the game plays with a normal two-button mouse. The existing conditions for each action, such as meter, stamina and airborne state, should stay as they are.

Right now `CheckForInput` fires the grenade on a `GetKeyDown` of `KeyCode.Mouse2` when `isBlack` is set and `remainingGMeter >= 100`. The air twirl uses the same key-down when `isWhite`, `isAirborn`, `aCounter > 0` and `remainingStamina >= 75` all hold. Shoot and Slash run on `GetKey(KeyCode.Mouse1)`, depending on form. Separately, `CheckForCharge` roots the player while `Mouse2` is held on the ground and drains stamina. It then spends 40 and starts the lunge on `GetKeyUp(Mouse2)`. So "special" means middle click in four places across two methods, and "attack" means right click.

The fix is to move attack to `Mouse0` and every special to `Mouse1`. I have to change all the `Mouse2` reads together, including the hold and release pair in `CheckForCharge`. If I miss one, the twirl and the charge end up on different buttons. In white form the twirl and the charge already share one button and are told apart only by `isAirborn`. That split stays, so right click in the air twirls and right click on the ground charges. I could move the bindings into named Input Manager axes, but every input in this class is a hard-coded `KeyCode`. A direct remap keeps the change small and in the same style.

Other things need a look. The weapon-change input a few lines below must not already use `Mouse0` or `Mouse1`. The jump animations elsewhere are moving to W, so the jump key here probably should match. A check should confirm these points. Left-hold calls Shoot in black form and Slash in white form. A right press spawns a grenade and takes 100 from the meter only when at least 100 is available. Right in the air with a prior jump and at least 75 stamina twirls. Right held on the ground sets `canMove` false, and releasing it takes 40 stamina. The middle button no longer triggers anything.